The TEF receipt text comes out wrong. The count in field 028-000 means lines 029-001 through 029-n are present, but we read from 029-000 and stop one line early. So the last receipt line is dropped, and a nonexistent 029-000 is also queried. Printed receipts must be complete.

Right now the code reads the line count with BuscaLinhaInt(s001, "028-000") and loops x from 0 while x < maxLinhasCupom. It builds each key as "029-" plus x padded to three digits, strips quotes and turns \n into Environment.NewLine. The response file numbers its receipt lines starting at 001, so the loop asks for 029-000, which does not exist and probably comes back empty. It also never reaches 029-n, so the last line of every receipt is lost. The comment has the same off-by-one idea and must be corrected too.

I want to shift the range to 1..n inclusive and leave the lookup and padding as they are. When the count is missing, BuscaLinhaInt gives -1000, so the loop still runs zero times and the receipt is still empty. A count of zero also gives nothing. A test should give a response with 028-000 = 3 and lines 029-001..003 and check that all three appear in order. It should also check that a missing count gives an empty receipt.